The enum of transfer kinds has grown a long tail of hidden alias members, like Ummittelbar and UmgliederungUndUmittelbar, that just mirror the real values. The aliases should go, leaving one canonical name per transfer kind. Code that still switches on the old names has to keep working after the cleanup.

In this XBRL mapping, the switch over BuchungUeberleitungsarten picks the hbst.transfer.kind choice element. It uses Ummittelbar for changeValue, Umgliederung for reclassification and UmgliederungUndUmittelbar for reclassificationChangeValue. These names are hidden aliases in the enum that equal Wertanpassung and WertanUmgl. Once the aliases are dropped from the enum, this switch no longer compiles. So I point the cases at the canonical members Wertanpassung and WertanUmgl and leave Umgliederung unchanged. Behaviour stays the same, because the aliases had the same numeric values.

Keeping the aliases would be easier, but it keeps many names for one value, which is what I want to end. The other mapping classes need the same fix with their own alias names, such as Veraenderung, BilanzdifferenzAustausch and Wertaenderung. The einkunftsart keys need renaming too. A test should check that each of the three kinds gives the same choice element as before, and that other kinds still go to the default branch.